The timetable list draws each row, and the blank area beneath the rows, into offscreen bitmaps that use a 16-bit 565 colour format. On current desktop Windows this reduces colours: row backgrounds, the selection highlight and text anti-aliasing show banding and colour shifts. The list needs to keep the exact colours the rest of the app uses. The same is true of the white fill used for empty space. Nothing else about how rows are laid out, cached or invalidated should change.

The list control keeps one cached bitmap per row in bmp_Array, paired with a Graphics in grf_Array. It creates them lazily when a slot is null and recreates them, for example after it checks GC.GetTotalMemory, for rows being redrawn, including the one at _selectIndex. The paint path also creates temporary bitmaps: one the size of Width by (Height − _rowsHeight) to clear the leftover strip below the rows, and full-size Width by Height ones that are cleared to white when there are no rows. All of these are created as Format16bppRgb565. That format suited a low-colour device, but on a 32-bit desktop GDI+ has to quantise every colour to 5/6/5 bits. That quantisation is where the banding comes from. Drawing the bitmap onto e.Graphics then needs a format conversion on every paint.

The fix is to create every one of these bitmaps as Format32bppRgb. I pick that over Format32bppArgb because the rows are opaque and the bitmaps are either filled or cleared to white before use, so no alpha channel is needed. An RGB surface with no alpha also blits faster. I could drop the explicit format and let the Bitmap constructor use its default, but that default includes alpha, and stating the format keeps the intent plain. All five creation sites must agree. If one of them stays 16-bit, the empty-area fill would visibly mismatch the rows above it.

The row cache now needs twice the memory per row. The existing GC.GetTotalMemory check probably still limits growth, but its threshold may need a look. The width and height arguments, the Clear(Color.White) calls and the DrawImage offsets all stay as they are. A test should render a row with a known background and selection colour and check that the pixel read back matches exactly. It should also check that the region below the last row comes out pure white.